The shared transmit queue is not reliably shared. When two threads ask for the queue at the same moment for the first time, each can end up with its own separate queue, so pushed transmissions are split across instances. Every caller should always receive one single queue.

Right now TransmitQueue.Instance() checks _transmitQueue for null and assigns a new TransmitQueue with no synchronization. Two threads that arrive together both see null, and each builds and returns its own instance. The doc comment even admits this. Anything pushed through Push on the losing instance is probably never drained by whoever holds the surviving one. The class already has a _lock field, so the fix is to wrap the check-and-create, plus the return, in lock(_lock).

I could use double-checked locking to skip the lock once the queue exists. That needs the field to be volatile, or a memory barrier, to be correct, and the cost of an uncontended lock here is trivial. Lazy<T> or a static initializer would also work, but they change the field's shape more than this needs. I still need to check whether _lock is used elsewhere in a way that could deadlock when Instance() is called while it is held. It probably is not a problem, since Monitor locks are reentrant on the same thread. I'll update the comment to describe the new behavior. A test should start many threads on a barrier, have each call Instance() simultaneously, and assert that they all get the same reference.